When a coin effect finishes, the completion callback can fire again on a later run, for example after the object is shown again or finishes through a different exit path. Each stored completion callback should run exactly once, so reward or sound logic is not triggered twice.

In CoinEffect there are three places where the effect ends. Two of them deactivate the GameObject, and one simply stops Update until the object is shown again. Each invokes delPlayCoinEffect if it is non-null. The field is never cleared afterwards, so the same delegate remains stored. If the pooled object is reused, or another finish branch is reached later, the old callback fires again, probably duplicating whatever the caller hooked up.

My fix is to set delPlayCoinEffect to null right after invoking it in all three branches, which makes the callback one-shot. I could instead clear it in OnDisable. That would miss the branch that only stops updating without deactivating. The setter side, wherever the delegate gets assigned, still needs a look to confirm it reassigns before each play. A test should finish an effect, reactivate it without assigning a new callback, finish again, and assert the callback ran exactly once.